A few private names in the ClasNXLite view models are misspelled or inconsistently cased. One is the square-with-hotspots setup method spelled "Squaree", another is the delete-all command's backing field with a lowercase "command". They make the code harder to search and read. They should be spelled consistently, with no change in behavior.

In this view model, the mask-type switch dispatches BasicMaskType.SquareWithHotspots to a private method named SquareeWithHotspotsSetup, which has a doubled "e". The DeleteAllCommand property lazily creates a DelegateCommand and caches it in a field named _DeleteAllcommand, whose casing breaks the _PascalCase convention the other fields follow. Neither name changes behavior, but both trip up anyone grepping for "SquareWithHotspots" or for the command field. I'll rename the method at its definition and at its single call in the switch. I'll rename the field at its declaration, at the null check, at the assignment and at the return.

Both members are private, so nothing outside the class can bind to them. XAML binds to the public DeleteAllCommand property, which keeps its name. Search should still confirm there are no reflection-based or string references. In a related view model, the backing field for ExpertRefCreationModel should be renamed to match its property. That property's public name stays the same, so bindings are unaffected. No new test is needed beyond confirming that the build succeeds and that the square-with-hotspots and delete-all paths behave as they did before.